This file, like several others in the controls project, still has explicit casts that do nothing, such as an `as DataGrid` on a value that is already a DataGrid. They clutter the code and trigger redundant-cast warnings. I want them gone without changing any behaviour.

In the cell-focus handler, the result of `GenericUtils.FindVisualParent<DataGrid>(dataGridCell)` is passed through `as DataGrid`. The generic call probably already returns `DataGrid`, which would make the `as` a no-op. If so, removing it keeps the same null check, because a failed lookup still gives null. In the reload path, `_channelProxy.Variables` is cast to `IEnumerable<DataRecorderChannelVariableProxy>` before it goes to `InitRecorderVariableList`. I need to confirm that `Variables` has a static type that converts implicitly, such as a collection of that proxy type. Otherwise, dropping the cast would either fail to compile or turn a downcast into something else.

I also need to check whether `InitRecorderVariableList` has other overloads. Without the cast, a different one could win overload resolution. The same cleanup applies across the trigger model, the controller view, the wizard pages and the dashboard helper callers. A test needs little beyond a clean build with fewer warnings and the existing behaviour unchanged.